Counting archive headers for a reference uses `CountHeaderAsync(string bezugsnummer, Bezugsart bezugsart)`, which puts the number before the kind. The rest of the archive service uses kind then number, and it is already logged in that order. The entity properties for reference kinds now carry `Bezugsart` directly, so casting the enum to `int` for comparisons no longer fits. The signature should take the kind first. The count should compare reference kinds as `Bezugsart` values, and its results must not change.

Today `CountHeaderAsync` takes the number first and the kind second. It counts non-deleted headers where the main reference or reference 1 or 2 matches both number and kind, or where any of the three main addresses `HAdrNrGes1`–`HAdrNrGes3` equals the number. It also collects header ids through the further-references relation, using the same number and kind. Every kind comparison casts with `(int)bezugsart`. The other archive code, such as the `Bezugsart` lookup and the new queryable filter `WhereArchivHeadersBezuege`, and the details DTO exposing `Bezugsart?` fields, all treat the kind as the enum. That suggests `HVorgangsArt`, `HBezugsArt1/2` and the relation's `BezugsArt` are probably now mapped as `Bezugsart` on the entities. If so, the int cast compares an enum column to an int, which is awkward at best. I still need to check the entity mapping to confirm it.

So I reorder the parameters to `(Bezugsart bezugsart, string bezugsnummer)` and compare the enum directly. I considered routing the count through `WhereArchivHeadersBezuege`, but that filter only matches addresses when the kind is `Adresse`. This count matches addresses for any kind, so reusing it would change the results. I keep the existing predicate. Because both parameters differ in type, a call site passing arguments in the old order fails to compile instead of silently swapping. The interface `IArchivService` and every caller still have to be updated.

A test should pin down the count for a header matched by its main reference, by reference 1 or 2, by an address regardless of kind, and by a further reference. It should also confirm that deleted headers are excluded, and that a header matched through several routes counts correctly.